The XML doc comment meant for MShArea's deep copy ("Глубокая копия области") sits directly above Copy's own comment, not above Clone. Clone shows no documentation in IntelliSense or generated docs, and Copy's docs are muddled. Each method should carry its own comment, with no change in behaviour.

Right now the summary "Глубокая копия области (для отправки на сервер)" and its returns tag are followed straight away by Copy's own summary, so there is no member between them. Both comment blocks end up attached to Copy. Copy then carries two summaries and a returns tag it has no use for, while Clone, declared further down after Copy, has no comment at all. Clone's body is correct: it creates a new MShArea, lets Copy fill it from this instance, and returns it. The body can stay as it is.

I could instead move the comment down to Clone, but the comment's text already sits where the deep-copy entry belongs, so I move Clone up to sit right under it. That puts Clone before Copy, which reads naturally, since Clone calls Copy. Nothing else in Copy changes, and method order has no runtime effect in C#. There is nothing behavioural to test. A documentation build should show Clone with its summary and returns, and Copy with a single summary. While I'm at it, I'm also fixing a misindented doc comment in the tests.